The wheel-upgrade code in TruckUpgradeCheck decides helicopter mode by comparing MenuCarTransformManager.currentTransform to a bare 3. That magic number hides its meaning and can drift from the real transform ordering. The helicopter check should name the transform it means, so it stays readable and correct.

In the wheel loop, when the truck is in its default form, each child gets a material loaded from Resources using the upgrade number and color index. In helicopter form, a child is turned on only if its name contains "Heli_U" plus the current upgrade, and off otherwise. Helicopter form is detected with currentTransform == 3, so a reader must already know that 3 means helicopter. If the order of transforms changes, this branch quietly breaks.

The project already has a CarTransforms enum with a Helicopter member, and currentTransform is an int. So I cast (int)CarTransforms.Helicopter and compare against that, instead of changing currentTransform's type, which would affect code elsewhere. This only keeps the behaviour the same if Helicopter's value is 3, which I still need to confirm in the enum. A test should check that the heli parts for the current upgrade switch on in helicopter form, with the truck wheel materials unchanged.